The player health script keeps the respawn object in a private field called F. That name differs from the public field f only by letter case, so it is easy to confuse the two. Rename it to say what it holds, matching the descriptive names used across the other game scripts.

In 玩家hp, Start looks up the object named "GameObject1" and stores it in the private field F. Later, in the death path, the script calls GetComponent<复活>().e() on that object. The same class also has a public field f, and the death method passes f to Destroy. With f and F side by side, it is hard to see that one is the thing being destroyed and the other is the respawn point. I'll rename F to 复活点. This is a rename only and changes no behaviour.

A private field is used only inside this class, so the rename touches just the declaration, the assignment in Start and the one GetComponent call. Serialized data should not be affected, because a private field without SerializeField is probably not saved by Unity. The public f stays as it is, since renaming a public field would drop its values in scenes. The other scripts are getting similar renames of private names. The existing comment still holds: "GameObject1" must carry 复活. Nothing needs a new test. A quick check in play mode that dying still calls 复活.e() is enough.